The owner-side hub clients cover only a few hub calls today. From the owner app I still can't reliably do several things against a running hub: edit reporting lines, move, prepare and remove agents, see a renamed agent's memory, notes and triggers, add an agent on a given account, keep the server shape, ask a machine to update, or start a manager whose session is down. When the hub refuses a write, the owner also needs the hub's own status code and wording, not a generic failure. I want all of these to work end to end and be covered by tests.

The existing tests in HubClientsTests start a real owner against a test hub through HubClientsOwner.StartAsync and call the clients over the store. They check profile saves and default models, servers and machines reads, and removing a server. That leaves most of the write paths untested: saving team lines, move targets and moves, runtime preparation, agent removal, shape keeping, machine updates and manager starts. Reads that depend on earlier writes are also unchecked, such as memory, notes and triggers following a rename, or usage state after an agent is added. A refused write has no test for what the caller sees.

The hub uses optimistic concurrency. Each team write takes the current team Sha256 and returns a new one. I want the tests to follow that chain the way a real owner would. I read the team, save lines with its sha, move with the lines' sha, and remove with the move receipt's sha. A wrong or stale sha would then fail the test right away. I'm keeping these as end-to-end tests against the test hub rather than mocking the transport. The point is that request shapes, routes and response parsing agree with the hub, and a mock would only agree with itself.

Each test reads its result back through a separate path where it can, so a client can't just echo its own input. After a move, OwnerReads.ServersAsync must place writer on box-2. After PrepareRuntimeAsync, the server's preparation for writer must carry the same job id. After a rename to scribe, memory, notes and the trigger must all answer under the new name. This checks that the hub carries identity across the rename, and that the clients ask by the current name. For the manager start I'll change the hub's fleet state directly to report the manager's session down. Then I check that health shows a manager_down warning and that it clears after StartManagerAsync.

Refusals need their own test. I'll assert exact status and wording for three cases: 404 "no such server" for box-9, 409 "agents still run on this server" for box-1, and 409 "another agent has that name" when renaming writer to manager. The exception type thrown by the clients has to expose the status and the hub's words. I still need to check how failures are raised today. They are probably wrapped or flattened, which is why this is worth pinning down.

Much of this depends on other code. The clients need the new calls: SaveLinesAsync, MoveTargetsAsync, MoveAgentAsync, PrepareRuntimeAsync, RemoveAgentAsync, MemoryAsync, NotesAsync, TriggersAsync, KeepShapeAsync, UpdateMachineAsync and StartManagerAsync, along with the OwnerReads move and add-on-account calls. The test hub fixture probably has to seed box-2 and a router account whose runtime resolves to opencode. It also needs a stored lesson, a notes entry at revision 2 and a trigger owned by writer. Its hub handle has to accept Change for fleet edits. I need to check each of these against the fixture.

Some edge cases need assertions. Move targets must list box-2 as the only valid destination while writer sits on box-1. An agent added without a manager named must come back reporting to manager and marked placed. Adding on an account must take its runtime from the account, not from the caller. Keeping shape "one" must also show the hub as shared. A machine update must show up as "requested" at the returned desired revision.